Nothing checks what happens to a new player whose village sits on the undead map (map type 1). We need a scenario test for that case. After the player leaves the tutorial battle's summary, the undead ground should load into the village, and the tutorial's zombies should then come at the cannon. This guards a map variant that is easy to break without anyone noticing.

The existing scenario tests in this fixture sign in as a guest with `SignInAsGuest`. They then drive the game through `GameStart.Perform` commands and poll with `Run` until a condition holds. The lettered cases (B15 and others) each cover one path. None of them sets the player's `mapType`, so they probably all run on the default ground. I want a B16 case that follows the usual tutorial opening: wait for the cutscene button's `FadingSprite`, tap it, and wait for `GetTutorialCommandNumber()` to reach 3. At that point I set `GameManager.GetPlayerData().mapType = 1`, before the village is built after the battle. Setting it earlier might be overwritten by sign-in or tutorial setup, and that still needs a look.

The test then clicks into the battle and waits for `LeaveBattleButton` to be active. It taps the button and asserts two things. First, that `ImportantGameObjectHolder.editMapManager` has a `MapUndead(Clone)` child. Second, that exactly four `TutoTroopBehaviour` instances appear. Together these pin down that the undead map loads and that the tutorial zombies still walk on it. Each wait is bounded, and each has its own failure message so a failure shows which step broke.